Nothing checks that the welcome pop-up rejects an empty or too-short player name. A regression could let a new player start with a blank or truncated name. We want coverage showing that bad names are refused and the accepted name is kept.

The existing start tests boot the game through `TestGame.Boot()` and drive it with script commands such as wait, tap, click and key. They then assert on the `look` output and on `PlayerSystem.Instance`. No test exercises the name entry on the welcome pop-up. Whatever validation it has is probably in place already, so I am adding a test rather than changing game code. I will still need to check the real rule. From how the flow should behave, a three-letter name should be refused and a four-letter one accepted.

The test boots, waits, taps, and waits long enough for the pop-up to appear. It then presses `closeButton` with nothing typed and again after typing "Cra". After the second refused attempt it expects `WelcomeMessagePopUp` to still be listed among the pop-ups. Typing "b" extends the name to "Crab", and closing must then succeed. The test pins "pop-ups: none", the `UIManager/playerNameText` label reading exactly "Crab" (with the newline, so there are no trailing characters), `PlayerSystem.Instance.Name` equal to "Crab", and no "Exception" in the host output.